The names of the TDS protocol constants used during connection setup don't match each other. The encryption values in the login helper are written in upper case with underscores, while everything around them uses PascalCase. The message types for the login packet and the follow-up authentication packets (SSPI and federated token) are named inconsistently. In the packet writer, header size and status bits are spread across separate types. Please bring these names into one consistent scheme so the handshake code reads cleanly. Nothing sent on the wire may change.

Today the connect routine in TdsAnschluss calls TdsAnmeldung.ENCRYPT_AN and TdsAnmeldung.ENCRYPT_AUS in several places. It uses them to build the pre-login message, to force the offer to "on" when strict TLS already encrypts the channel, to reject a login-only offer when Encrypt=true is demanded, to decide whether the channel stays encrypted, and to shut TLS off after Login7 when only the login is encrypted. Those are the only upper-case, underscore-style names in the file. The Login7 send uses TdsMessageType.DatabaseLogin7, and the SSPI and federated-auth follow-ups use TdsMessageType.Sspi and TdsMessageType.FedAuthToken.

I want one naming scheme. The encryption constants become TdsAnmeldung.An and TdsAnmeldung.Aus. The login message type becomes TdsMessageType.Login7. The two authentication continuation packets move to TdsNachricht.Sspi and TdsNachricht.FedAuth. In TdsLeitung, the header length constant becomes TdsHeader.HeaderSize, and the status bits live on the header type as TdsHeader.StatusEndOfMessage and TdsHeader.StatusResetConnection. That way the writer only needs one type for everything about a packet header. I could keep the old names as aliases, but that leaves two spellings for the same thing, which is the problem I'm fixing. So I rename them outright and update every use.

A few details need care. The line `verschluesseln &= angebot is TdsAnmeldung.An or 3` is a pattern, so An and Aus must stay compile-time constants and not become static readonly fields. The literals 2 and 3 in the offer checks stay as they are. I'm not introducing named constants for them in this step, so the logic around "no encryption offered" and "required" is untouched. The attention packet used to cast TdsStatus.EndOfMessage to byte. With TdsHeader.StatusEndOfMessage passed directly, that constant has to already be a byte, or the header constructor has to accept it. I'll check its declared type. In the data send path the bit-or of the status flags still goes through a byte cast, so that expression keeps its shape.

The riskiest part is TdsNachricht. The SSPI and federated token continuations now come from a different type than TdsMessageType. Whatever TdsNachricht holds, it has to produce exactly the packet type byte that TdsMessageType.Sspi and TdsMessageType.FedAuthToken produced before. It also has to be something leitung.SendeAsync accepts. I still need to look at SendeAsync's signature and at how TdsNachricht is declared. If it's a separate enum, the call needs an overload or a conversion. The reading side in TdsLeitung only accepts TabularResult and PreLogin replies, so that check shouldn't be affected.

Other places to check: every other caller of the old names across the project. That probably includes the new MARS stream code and the SSPI helper, plus any tests that build packets by hand. A search for ENCRYPT_, DatabaseLogin7, TdsStatus and TdsHeader.Length should find them. If TdsStatus no longer has any users, I can remove it. Otherwise I leave it alone.

Tests should pin the bytes on the wire, not the names. The pre-login payload for encrypt on and encrypt off should be byte-identical to before. The Login7 packet header should carry the same type byte. The SSPI and federated token packets should go out with the same type byte as before. The attention packet should still be exactly one header with end-of-message set and a length equal to the header size. Multi-packet sends should still mark only the last packet end-of-message and only the first packet with the reset flag.